On the accordion food menu, the loading state is wrong: while menu items are loading, the "not loading" flag follows the general busy state instead, so the spinner and the content can show or hide at the wrong times. Separately, toggling the veg/non-veg filters does not reload the outlet's menu. Both should behave correctly.

The IsLoadingItems setter stores the new value and then sets IsNotLoadingItems from !isBusy. That is a copy-paste slip from the IsBusy setter. As a result, IsNotLoadingItems tracks the busy flag rather than the loading flag, and any view bound to it shows or hides content based on the wrong state. The fix is to derive it from isLoadingItems. The new order-detail view model in ServiceLoc already writes it that way, so the two stay consistent.

For filtering, LoadItemCommand is a Command<bool> whose parameter is ignored. Binding a parameterless filter toggle to it is awkward. I'll add a plain FilterItemsCommand that calls ExecuteLoadItemsAsync, so it reloads with whatever veg/non-veg flags are current. The binding in the view probably still needs wiring, and I should check that ExecuteLoadItemsAsync guards against re-entry while a load is running. I'll also drop the unused Helpers.Services using. A test should pin down that setting IsLoadingItems true makes IsNotLoadingItems false regardless of IsBusy.